Enemies such as the worms need something to chase. Right now the enemy manager cannot say which target an enemy should pursue. A configurable set of targets is wanted, with enemies going for the nearest one that is currently active in the scene, so chasing works once the ball is set up.

Today EnemyManager only holds the singleton instance and the freeze flag. It has no idea what enemies are after, so worm behaviour has nothing to steer towards. I'll give the manager a serialized list of target GameObjects and a lookup that takes a position and returns the closest one. The scene setup can then fill the list with the ball. I'm keeping this on the manager so every enemy shares one list that can be set in the inspector. Making each enemy search the scene itself would scatter that logic.

For edge cases, the lookup should skip targets that are null or not activeInHierarchy. If nothing qualifies it returns null, and callers must handle that. Comparing plain Vector3.Distance against a running minimum is enough. Tests should check that a worm heads for the ball once the ball is registered, and that an inactive or missing target never gets picked.